When ChArcJig is run with ArcModification.Center, dragging the centre does not carry the arc with it: the start, second and end points stay where they are. The arc should translate as a whole, so a centre drag can be used to reposition an existing arc.

Today the Center case in ChArcJig's sampler only assigns the dragged point to Center, while StartPoint, SecondPoint and EndPoint stay fixed. The arc is then rebuilt from those three points, so the drag does not move it. I'll take the offset between the drag point and the current Center, shift all three defining points by that offset, and then set Center. That moves the arc rigidly and keeps the rebuild-from-three-points approach the other modes already use. In the update, I also need to stop copying the three-point arc's StartAngle and EndAngle straight onto the entity. Those angles are measured from the start point, but the entity's are measured from the X axis. I'll compute both angles from the vectors running from the centre to the start and end points.

For the test, I'll use the existing arc with the points (1,0), (0,2) and (0,-1). I'll queue a jig sample at (0.5,0.5), run the jig with ArcModification.Center, and assert that the centre lands at (0.5,0.5) and the start point moves one unit right to (2,0). That pins down both the translation and the corrected start angle.